The UI tests match transaction rows by expecting each rendered row to begin with a literal "[row] " prefix. That prefix is about to stop appearing exactly there, for example when the row's leading content changes. Assertions should check the row's own fields, not its lead-in marker.

The export test builds an expected string of the form "[row] Coffee | Expense | / | date | 12.50" and checks that the shown output contains it. Other tests do the same with Assert.Contains over app.Text, and one uses r.StartsWith("[row] Movie | Expense") over app.Rows. All of them tie the assertion to the marker that opens each row in the text dump. Any change to what comes before the description breaks them, even when the transaction data is correct. That could be an icon, a category cell or a new leading column.

I'll anchor on the pipe separator before the description instead, so "| Coffee | Expense | / | date | 12.50". The StartsWith check becomes a Contains on "| Movie | Expense". The leading pipe still stops a match against the middle of a longer description, and the field order, date format and amount stay fully pinned. I'd rather not strip the prefix inside the test helper, because that would hide real rendering changes. The CSV and dialog assertions don't involve row text, so they stay as they are.